The WPF GUI view models no longer compile cleanly after the project's references change. This file imports migration namespaces and an enum alias it probably does not need, and its use of IConfigurable is probably ambiguous. The project should build again without changing behaviour.

Today this view model imports Gips.Interface.Migration and its Migrate_Bruecke and Migrate_Port namespaces. It also declares an ExtranEnums alias for Evdania.Extran.Data.DataObjectsEnums. The rest of the GUI project is being cleaned up in the same way: stale usings go, MigraDoc becomes MigraDocCore, Math.Clamp is replaced by MathCompat.Clamp, and Dispatcher gets an explicit alias. So I think the project's dependencies are changing and these imports now break or clutter the build. I drop them, but I still need to check that nothing in the file uses a migration type or ExtranEnums.

The name IConfigurable probably resolves to more than one type among the namespaces this file imports. I pin it to Evdania.Gui.Forms.IConfigurable with a using alias. I could instead fully qualify every use, but one alias keeps the class body unchanged and shows clearly which interface is meant. I should confirm that the Forms interface is the one the code actually implements or consumes. The check that matters is that the project compiles and that IConfigurable binds to the Forms type.